The care plan health concern control still refers to the control-wrapper and control-tag types by their old `CNIControl` name. That name is being retired across the Callaren forms in favour of the `NORMETO` naming that other forms and user controls are moving to. Once the old name is gone, this control will stop compiling, and it will not interoperate with callers that pass the renamed wrapper. It should accept and use the renamed types, and its behaviour and tag labels should stay exactly as they are today.

Right now `CarePlan_HealthConcernUserCtrl` keeps a `CNIControl.ControlWrapper` field and takes one in its constructor along with the record and the `readOnly` flag. In `correctControlsPostProc` it tags six controls with `CNIControl.ControlTag`, labelled "Type", "Status", "Narrative", "DateTime", "HealthStatusCode" and "SnowMedCode". The sibling controls are switching to `NORMETOControl`: the goals user control, the immunization add form and the allergy add form. Callers that build these controls will hand over `NORMETOControl.ControlWrapper` instances, so this control has to match them or it won't build.

The fix is a plain type-name swap in the field, the constructor signature and the six tag constructions. I won't add an alias or a using directive to cover the old name, because the other files rename their references outright and I want this one to follow the same pattern. The tag strings must stay unchanged, since audit logging or field lookup probably keys off them. The field and constructor parameter names stay too. This file seems to have no using directives or other `CNI`-prefixed references that need touching, but I should check for any leftovers elsewhere in it.

I still need to confirm two things elsewhere. Every caller that constructs this control has to pass a `NORMETOControl.ControlWrapper`. `NORMETOControl.ControlTag` has to keep the single-string constructor. A test should build the control with a wrapper and then call `correctControlsPostProc`. It should assert that each of the six controls carries a tag with its original label.